The anti-tunneling component has two problems. It throws in Start when its object has no rigidbody. Also, after a raycast hits a trigger that is being ignored, previousPosition is never updated, so later checks cast from a stale point and can wrongly snap the body back.

Start reads myRigidbody.position without checking for null. If the object has only a collider and a transform, it fails right there. I'll fall back to transform.position when there is no rigidbody, so startup doesn't break. The rest of the per-step logic still uses myRigidbody. I need to look at whether that code is already guarded before I rely on the component working without a rigidbody.

The second problem is in the raycast branch. When the hit is a trigger and ignoreTriggers is set, the method returns early and skips the point where previousPosition would normally be updated. The next step then casts from an old position, over a longer path, and can hit something the body already passed, pulling it back. Removing the early return would be wrong, because the snap-back must not run for a trigger. So before returning I'll set previousPosition to the current body position. A test should move a fast body through a trigger and then past a nearby solid collider, and check that it does not snap back. A second test should start the component on an object with no rigidbody and check that nothing throws.